The error dialog that shows crash details no longer compiles: the bare names `Label` and `Button` are ambiguous in this file's namespace. The build needs to succeed again, with the dialog looking and behaving exactly as before so crash reports still reach players.

The error form builds its controls by hand. It creates a heading label whose text says the details are saved in ErrorLog.txt, a scrolling text box, and an OK button that returns DialogResult.OK. It declares the label and button using the short names `Label` and `Button`. Those names are probably also defined somewhere else the file can see, such as a type in LSystemSpace or in another imported namespace used by the game. That would make the compiler see them as ambiguous or pick the wrong type. It still needs a look to confirm where the clash comes from.

I will fully qualify just these two uses as System.Windows.Forms.Label and System.Windows.Forms.Button. I'm choosing this over renaming the other type or adding a using alias because it keeps the fix local to this file. Other names like ScrollBars and DialogResult apparently resolve fine, so I leave them alone. I also keep the bounds and text unchanged. A check that the project builds and the dialog still opens with its label, text box and OK button is enough to confirm the fix.